The design proposal row no longer fits the models around it. A proposal may now have no governing check, and the row's type still assumes there always is one. The name of the calculation step type is ambiguous where the derivation steps are gathered. The comparison table should format each result's and its baseline's utilization the same way as the rest of the results display, and still show "-" when there is no baseline.

Right now GoverningCheck is typed as a plain DesignCheckType and passes Proposal.GoverningCheck straight through. Since the proposal can now report no governing check, I make the property a DesignCheckType? as well rather than forcing a default value that would name a check that never governed. GoverningCheckDisplay compares each result's CheckType with it. When it is null, no result should match, so the lookup falls through to the fallback after the ??. I should confirm that this fallback reads sensibly for a proposal with no governing check. The derivation-steps getter builds a List<CalculationStep>, and that name can now resolve to more than one type. I fully qualify it as ZalroNo.UI.Models.CalculationStep, the same type the member derivations pin with a using alias. Those callers also need the named argument renamed from share to IsFirstSection.

For the comparison rows, I stop reading r.UtilizationPercentage and format through ResultText.Eta for both the result and the baseline, so the text matches the other displays. A null baseline still yields "-", and that is now an explicit check rather than a null-coalesce. Tests should cover a proposal with a null governing check, a row with and without a baseline, and the Eta formatting.